The parameter window misbehaves in a few places. After a refresh finds that the parameter CRC has changed, or that the reply cannot be parsed, the window reloads but then carries on with the old refresh. If that refresh fails, the window can stay stuck in silent mode. Selecting a row in the parameter grid leaves the legend checks out of step: the previously selected series gets checked rather than the new one. Starting a value edit with no row selected crashes.

In the refresh routine, when parameterCrc differs from actualStructure.ActualInformation.CRCParametru, or the structure parse throws, the code awaits ReloadAsync. It then falls through into the rest of the refresh, which works on rows and series that the reload has just replaced. I want to return straight after each ReloadAsync so the stale path never runs. Because of that early return, and because any exception jumps to the catch, setting IsSilent = false at the end of the try block is skipped. I move it into the finally, next to reactivating the TimerControl, so the silent flag is always cleared however the method exits.

In ParameterGrid_SelectionChanged the loop compares against this.selectedIndex, and the comment admits that field still holds the previous row at that point. The loop also only ever sets CheckedInLegend to true, so it never clears old checks. I make it assign i == ParameterGrid.SelectedIndex to every series, so exactly the new selection is checked. When SelectedIndex is -1, all series end up unchecked, which seems right for an empty selection. Whatever later code updates selectedIndex can probably stay as it is.

The edit handler indexes ParameterGrid.Items with SelectedIndex, which throws at -1. I return early in that case, before the Value column is unlocked, so IsReadOnly stays locked.

Tests should check that a CRC mismatch triggers only the reload, that IsSilent is false after a refresh that throws, that the legend checks follow the selection, and that the edit action with no selection does nothing.